The comment above PostAnalyFileResult starts with "guess:". That makes a reader doubt what the method does, though it is supposed to describe it plainly. The same hedged wording appears in comments across the AutoLine partial class. The comments should state each method's behaviour directly, so maintainers can rely on them.

Right now the comment above PostAnalyFileResult begins with "guess:". It says the method takes the same steps as PostAnalyFileResult_postIC (FactoryMiPost parameters, debug simulation) and sends to the SAP ME machineIntegration service named by the response type. The XML summary above it already says this in plain terms: the result goes up through mipostICResultEx, a code of 0 counts as success, and the parameter assembly and logging match PostAnalyFileResult_postIC. So the "guess" prefix adds nothing, and it makes the description look doubtful.

I'll remove the prefix and capitalise the sentence, keeping the rest of the wording as it is. This is a comment-only edit, so behaviour does not change and there is nothing to test beyond the build still passing. The same cleanup is needed in the other AutoLine partials that carry "guess:"/"Guess:" comments. Where a comment only said the code showed nothing more, I'll reword it to state the fact, not the doubt.